The header-validation code for inter-branch requisition sheets returns its error text through a `ref string` parameter with the unclear name `jalvonor`. The same name appears in the matching validators for purchase and stock sheets. Anyone reading or calling these methods cannot tell what the parameter carries without reading the body. This makes an already branch-heavy validator harder to maintain and review. The parameter should have a plain, descriptive name that says it is the user-facing validation message. It should read the same across all the sheet validators, and validation results and message texts must stay exactly as they are.

Today `ValidateMaster` in this DCM class runs the header checks and collects failures in `strBud`. If anything was gathered, it writes the combined text into its `ref string jalvonor` and returns false. The private helpers `CheckBranch`, `CheckOrderMan` and `CheckPayDate` use the same parameter name for their single failure message. `CheckBranch` alone assigns it in well over a dozen places: empty branch numbers, a delivering branch longer than 4 characters, identical branches, unknown, closed or sample branches, and the trade_type pairing rules. The XML doc comments repeat the name, so the generated documentation carries the unclear word as well.

Nothing here is broken in behaviour. The problem is readability. `jalvonor` tells a reader nothing, while the doc comment in the purchase validator already describes the parameter as 消息. The name that matches what the value is, and what the doc already says, is `message`. I want the parameter, every assignment, and the `<param>` tags to use that name.

I am choosing a straight rename over wrapping results in a result object or switching to `out`. The `ref` contract matters here. The purchase validator clears `message` before each check and appends the text of each failed one into a StringBuilder, and it relies on the callee setting the value on failure. Changing the passing mode or the return shape would touch every caller and risk changing the gathering behaviour the comments describe. A rename keeps signatures positionally identical, so existing call sites that pass arguments by position keep compiling unchanged.

`ValidateMaster` is an override, so the abstract or virtual declaration in the base class should probably get the same name. C# resolves named arguments against the static type's parameter names, and mismatched names between base and override are confusing. The purchase and stock validators override the same method, and their private helpers such as `checkBranchStock`, `CheckSupply`, `CheckStock` and `CheckOrderMan` use the same name. They should be renamed in the same pass so the codebase reads consistently. I also need to search the solution for any call that passes `jalvonor:` as a named argument, since that would stop compiling. In the purchase save-validation methods the name is used for a local StringBuilder, and renaming it to `message` is harmless there. I must avoid clashing with any existing local called `message` in the methods I touch. In the purchase overload I will rename the companion local `returnJalvonor` to `returnMessage`.

Every message literal and `string.Format` template must stay byte-for-byte the same, including the full-width and half-width exclamation marks. Users see those strings. The early-return order inside `CheckBranch` must also stay the same, because only the first failure there is reported. The date-only comparison in `CheckPayDate` and the blank-applicant pass-through in `CheckOrderMan` stay as they are. The explanatory comments about gathering versus early return still hold after the rename.

Since behaviour must not move, tests should pin the observable contract. For a few representative headers, each check should give its return value and exact message. Good cases are identical `branch_no` and `d_branch_no`, a 5-character delivering branch, a head office ordering from a non-distribution-centre branch, a stopped applicant, and a validity date before today. A valid header should return true and leave the passed-in message untouched. The whole solution should also compile cleanly, so that no named-argument caller is missed.